The nested helper types inside MassiveDataService carry a lot of hand-written value-type plumbing. LoadOptions has its own member-by-member equality, a reference-copying Clone with a private copy constructor, and a Deconstruct that leaves out the byte payload. ArchiveSlice implements IEquatable by hand. This code is easy to let drift from the fields it covers, and it is hard to tell from the member lists what equality actually means. I want these types to get their value semantics from the language in one consistent way, so the service's nested types are smaller and their equality is predictable.

Today LoadOptions compares sha256 and path by value and compares the intervals list and the bytes array by reference through EqualityComparer.Default. It also checks an EqualityContract. Clone goes through a private constructor that copies only references, so a clone shares its array and list with the original and compares equal to it. Deconstruct exposes only the hash, the path and the intervals. ArchiveSlice is a sealed partial class that declares IEquatable<ArchiveSlice>, with private readonly fields such as createdUtc and expiresUtc. Across the service the same pattern shows up in other places, for example the hand-rolled Equals and Deconstruct on DownloadProgress2. The hand-written members either copy what the compiler can generate or hang around unused.

I want to drop the LoadOptions block and declare ArchiveSlice as a sealed partial record, so equality, hashing and copying come from the compiler and stay tied to the declared fields. The LoadOptions semantics should survive as long as its fields keep their types. Generated equality also uses EqualityComparer.Default per field, so arrays and lists still compare by reference and a shallow copy still shares them. For ArchiveSlice, record equality covers every instance field, including createdUtc and expiresUtc. I still need to check that this matches what its current IEquatable implementation compares. I also need to check that any Equals or GetHashCode declared in its other partial parts is removed or kept compatible with record rules.

Before removing anything, I need to find every caller of LoadOptions.Clone and of the three-value Deconstruct. Those calls have to move to with-expressions or explicit property access. Whether that works depends on how the remaining LoadOptions declaration is written, and that still needs a look. Tests should pin down three things. Two ArchiveSlice instances with identical fields are equal and have equal hashes. LoadOptions built over separate but identical byte arrays stays unequal. A copy that shares the same array stays equal to the original.